The story tests cover chapter 12 (the reconcile) but still have nothing for the second battlefield (level 11) or the park finale (level 13). Those two chapters hold a lot of chained, checkpointed behaviour: the radio, tank 3 and the mortar, Gournami's and Jikyle's final acts, the aircraft flyover, the ending song and the hand-off to the ending scene. A regression there would go unnoticed. I want tests that play each chapter from start to scene change and check the saved checkpoints, the dialogue shown and the scene order. They should also confirm that reaching the ending scene is never saved as progress.

Today the test file builds each chapter's scene out of small helpers. Child makes a named GameObject, Make and Restores wire up dialogue and checkpoint restores, Uses sets up an Initiator_ItemUse with a click trigger, and Call turns a string such as "Object.Method" into a UnityEvent. Call splits the string on '.' and adds one listener, or none when the string is empty. So each inspector event in a fake scene can reach only one receiver. Battlefield 2 needs more than that. When the mortar hits tank 3, both Delana's death and the radio dropping have to happen. When Jikyle's act ends, the aircraft have to launch and the flyover audio has to start. Those steps must fire from one event slot, because that is how the scene is authored.

I extend Call so that it takes space-separated calls and adds one listener per "Object.Method". Splitting on ' ' with RemoveEmptyEntries means an empty string still produces no listeners, so every existing use with "" keeps its meaning. Each listener closes over its own p from the foreach, so two calls in one string do not collapse into the last one. I update the summary to match. I considered a params array of calls instead, but Make already takes its events as plain strings, and keeping the string form means no existing call site changes.

Tank 3 and Gournami are started by a tap, not by using an item. The click-trigger code inside Uses is exactly what they need. I lift it into a Tappable helper that Uses calls at the end, so both paths share one implementation and I do not copy the EventTrigger setup. Many of the new actors also need an Animator, and the ones that take part in trigger or collision calls need a Collider2D. A small Anim helper that adds both keeps the scene builder readable. I add a Mortar helper as well, because both the tank mortar and the last tank's mortar share the same setup: tag, start position, target and speed.

The Battlefield2 scene has to match what the controllers probably look up, which I still need to check against each script. That covers the radio waves shared by Delana and the radio, the "EvilBoundary" and "EnemyMortar" tags, the "GournamiFinal" tag on Gournami2, the three soldiers starting inactive, the soul, the treads, Jikyle's sergeant soul, and the audio control's clip arrays. I give the audio clips readable names such as "bf2 5" so the test can check which clip sfxSource3 ends up on.

The Battlefield2 test should pin down the whole chain. Using item 7 on the radio saves RadioWorked, removes the item from the inventory, shows the next line and turns the waves on, and the waves are off again three seconds later. Tapping tank 3 activates it and shows the soldiers. The tank moves, the evil boundary stops it, the mortar lands on it, and Delana is saved as dead with the brigade's soul and Delana1 visible. Gournami's act runs through the killer bullet to GournaomiHit and BothDead. Jikyle's act ends with the last tank exploding, the plane flying past, and scenes 11, 15, 12 in that order.

For the Park, the test checks the order of the two parts. The camera moves to the target, PRKSecondPartStarted is saved, and the soundtrack is stopped. The camera then returns to (0, 0, -10) and the "ending song" plays, and it keeps playing through scenes 13, 15, 14. The most important edge is last. After a reload, sceneIndex must still be 13 and scene 14 must not be unlocked, so the ending scene never becomes a resume point.